On the MJPEG camera, starting or stopping a recording does nothing: AvviaRec always returns False and StopRec always returns False, because recording was never hooked up for this camera. It should record through the same shared recording path the other camera types use. The camera's reported state, and the status overlay drawn on its frames, should show when it is recording. Disposing the camera should end any recording in progress, so a recording is never left open after the camera goes away.

Right now MJpegCameraJ stubs out AvviaRec and StopRec: both return False under a comment saying they will be joined to the shared recording path by issue [E]. The camState getter returns the raw _stato field. GetFrame-style resizing builds its overlay from _stato.stato directly. So recording cannot start from here, and nothing in the state or the overlay could reflect it.

I'm doing what the sibling cameras (ZalvaRel, Dorrira, AnalogCamLive) do in the same change. The camera holds a read-only Registrazione bound to Me. AvviaRec returns _rec.Avvia() and StopRec returns _rec.Ferma(). I could track a recording flag locally, but that would repeat logic the shared helper already owns. Keeping every camera on one path means behaviour stays the same across types. The camState getter becomes _rec.Stato(_stato), so the helper can overlay the recording state on top of the connection state. The setter still writes _stato. The overlay call must read camState.stato rather than _stato.stato, otherwise the frame text would never show recording.

One subtlety: internal logic that depends on the true connection state should keep reading _stato. AnalogCamLiveJ needed exactly that fix in its frame loop. I should probably check whether MJpegCameraJ has similar checks. In Dispose I call _rec.Ferma() before setting _disposed and closing the stream, so a recording is closed while the source is still valid. A test should check that AvviaRec/StopRec go through to the helper, that camState reports recording while active, and that Dispose stops an active recording.